A hub that is being paired with an organisation has no way to find out from the server whether an administrator has accepted its pairing. Today the hub can show a short code, but nothing lets it ask, without credentials, "has my code been entered yet, and if so what is my long token?" Once it holds a long token, it also cannot check whether that token is still active, inactive or disabled. We need anonymous endpoints, under the organisation's hub-pairing-tokens routes, that let the hub do both. Without them, the hub can only complete pairing with manual steps.

The controller already has an anonymous action. Every action follows the same pattern. It opens a log entry through _logger.SetEntry under a fresh secure GUID and runs its work inside a try block. An ApiException becomes a response carrying that error, and any other exception becomes ApiError.Internal. The finally block always writes the transaction log. The hub has nothing in this controller to poll with. I'll add two actions that follow the existing pattern exactly, so logging and error shapes stay consistent with the rest of the API.

The first action is the poll. The hub sends its short code, its FQDN and an optional friendly name. It expects a tokenStatus of "Inactive" until an administrator enters the code, and then "Active" together with its longToken. I'm making it a PUT with a dictionary body rather than a typed model. The dictionary is copied into a case-insensitive map, so "shortCode" and "ShortCode" both work, and a null body is treated as empty instead of throwing. If the short code or FQDN is missing or blank, the action returns MissingParameter. The friendly name falls back to the FQDN, so an older hub that omits it still pairs with a usable display name.

Validation order matters. The missing-parameter check runs first, because it is cheap. Next, HelperMethods.ValidateOrgId confirms the organisation exists. Only then is the code checked against BLConstants.HelpersConstants.ShortCodeRegex, with spaces stripped first, because a hub may display the code grouped with spaces. A code that fails the format check returns DevicePairingTokenInvalid. The service's CollectShortCode receives the code as supplied, spaces included. Whether it normalises the code the same way still needs a look.

The second action is a GET on hub-pairing-tokens/{longToken}. It validates the org and returns GetTokenStatus, which is "Active", "Inactive" or "Disabled". Its transaction log passes an empty string rather than any body. Both actions construct HubPairingTokensService with _dataAccess and SecureIdentifier.Instance. CollectShortCode and GetTokenStatus belong on that service, so the controller stays thin and the lookup logic is testable without HTTP.

One route concern is that "short-code" could collide with a {longToken} segment. The verbs differ, PUT against GET, so they probably don't clash. On the hub side, HubDeviceInfo gains convenience constructors that pull the logger, registry, DPAPI and DNS helpers from the context. These probably support the client that will call these endpoints.

Tests should cover several things. A blank or missing shortCode or fqdn must return MissingParameter, and the body keys must be matched regardless of case. An unknown orgId must return WrongOrgId. A malformed code must return DevicePairingTokenInvalid, while a valid code containing spaces passes the format check. A missing friendlyName must fall back to the fqdn. The poll must report Inactive before an administrator enters the code and Active with the long token afterwards. The GET must report each of the three statuses. A service exception must surface as Internal.